When a legal-entity shareholder with no holders of its own appears in the "Posição Acionária" tree, the screen creates three standard lines for it. Their ids can collide with ids already used elsewhere in the form, such as those of other shareholders or of other shareholders' standard lines. With many such shareholders, the form's general list ends up with duplicate ids. Every line in the form should have a distinct id, so that lookups, parent links and saved operations point at the right record. This applies to both the new FRE and the 2016 FRE screens.

Today, when a legal-entity shareholder has an empty ControlesAcionariosAcionistasFilhos, the screen builds three ControleAcionarioAcionista entries: Outros, ControleAcionarioAdministrador and Total. Each gets its NumeroIdentificacaoAcionista from NewId, called with that shareholder's own child list. NewId is called again after each Add, so the three ids differ from one another. The trouble is that NewId only sees the child list, which starts empty. It knows nothing about ids already taken by other shareholders or by the standard lines of sibling nodes. Each company-shareholder node can therefore be handed the same ids, and ListaGeral ends up with repeated NumeroIdentificacaoAcionista values. Since IdentificacaoAcionistaRelacionado and the operation dictionary rely on those ids, the repeats are a real problem.

The fix is to pass ListaGeral to NewId. ListaGeral already holds every line of the form, and each new entry is put into it before the next call, so the three ids still differ from each other and also from everything already present. I could instead write a separate counter or a global max helper, but NewId already does the right thing when given the right list, so changing the argument is the smallest fix. I still need to check that each entry really does go into ListaGeral before the next NewId call, and that this ordering holds in every branch. The other screen has the same placeholder ("fantasma") block, including an optional ordinary-shares line, so it needs the same change. The comments in both places should explain why ListaGeral is the list used.

For a test, I'd save 150 legal-entity shareholders with no holders through each manager, open each screen from the tree, and read _listaGeral. The number of lines should equal the number of distinct ids. Exact counts are probably 450 for the new FRE and 600 for FRE2016, because the 2016 screen seems to add the ordinary-shares line here as well.